The GraphQL queries that group invoices, work orders (or similar `w` records) and `r` records into shipping addresses fail with a null reference error whenever the chosen customer location has no coordinates stored. Locations without coordinates are legitimate data, such as a location that was never geocoded. One such record should not break the whole address list. When a location exists but lacks coordinates, the grouping should report longitude and latitude as 0, just as it already does when there is no location at all. The rest of the address data should come back unchanged.

Today each of the three grouping loops picks a location `l`. It takes the first location of the ship-to party (`ShipToName` or `ShippingCustomer`) when that party's `Locations` is non-null, and otherwise the customer's first location. It then reads `l?.Coordinates.Y` and `l?.Coordinates.X` into `Longitude` and `Latitude`, with `?? 0` as the fallback. The null-conditional only guards `l` itself. If `l` exists but its `Coordinates` is null, dereferencing `.Y` or `.X` throws, and the whole query fails. So the existing default of 0 only covers the "no location" case, not the "location without coordinates" case.

The smallest fix that keeps behaviour identical for valid data is to extend the null-conditional chain one step, to `l?.Coordinates?.Y ?? 0` and the same for X. That folds the missing-coordinates case into the existing default. I prefer this to filtering out coordinate-less locations or picking the next location that has coordinates. Either of those would change which location is chosen, and would go beyond making the current choice tolerant. I keep the X→Latitude / Y→Longitude mapping as it is. Other nulls, such as `Customer.Locations` on the fallback path, are a separate concern and probably deserve a look on their own.

The same pattern appears in a customer sales statistic projection elsewhere. That one reads `Locations.First().Coordinates.X/Y` behind only a `Count > 0` check, so it needs an explicit `Coordinates != null` guard in its conditional rather than `?.`. It is probably inside a query expression where the null-propagating operator isn't usable. Tests should check that a record whose chosen location has null `Coordinates` produces an address grouping with longitude and latitude 0 and the correct address tuple, and that a populated location still maps Y to longitude and X to latitude.